When no existing topic is found, the block that builds a new chat topic fills one list of participants and then copies it into a second variable before use. That redundant alias makes the code harder to follow. It should build the participant list once, under a single clear name, with no change in behaviour.

When existingTopic is null, the code builds a List of WebChat_Ent_TopicUser called userList. It adds the current participant (this._ParticipantCode, this._ParticipantName, "pic_02.jpg") and the distributor (distributorCode, distributorName, "pic_01.jpg"). Then it assigns that same list to a new local, topicUsers. Only topicUsers is used after that, for example in _WebChat_Biz.CreateTopicId(topicUsers). The second variable points at the same object, so it adds nothing and a reader has to check that it isn't a copy.

I'll declare topicUsers directly, add both entries to it, and drop the alias. I'm keeping the name topicUsers, not userList, because the code further down already uses topicUsers, so those lines stay as they are. Behaviour is unchanged: it is the same list instance with the same two entries in the same order. I still need to confirm that userList isn't used anywhere later in the method before I delete it.